The search child dialog's keyword box only finds rows when the keyword is typed in upper case. Names are compared upper-cased, but the keyword is not, so typing "ki" or "bu" lists nothing. This happens both in the plain list and when a group radio button narrows it. Users expect a prefix search that ignores case, so "ki" should find KIWI and "bu" under a group should find BUNTAN, just as upper-case input does. Tests should cover lower-case input in both modes.

The search child filter does a prefix match. It upper-cases the name (hanName, or the han_name column run through DbUtil.getDbString(...).ToUpper()) and checks that IndexOf(myForm.nowValue) equals 0. nowValue is passed through as typed, so any lower-case letter in the keyword makes the prefix check fail against an all-upper name. The comment in the first filter path already admits this. There are two such places, one for the general list and one used when a group filter applies. Both need the same fix, or the two modes will disagree.

The smallest fix that keeps the design is to upper-case the keyword at each comparison, giving IndexOf(myForm.nowValue.ToUpper()) != 0. A case-insensitive comparison overload would also work. But the names are already normalized with ToUpper, so matching that keeps both sides under the same culture rules and leaves the prefix semantics alone. Normalizing nowValue where it is set is another option, but that value may be shown back or used elsewhere, which would need a look first. An empty keyword is still guarded by IsNullOrEmpty, so it still lists everything.

In the existing test I want lower-case input exercised in both paths. In the first dialog session, with group rdo_5 selected, I set keyword to "bu" and expect only BUNTAN. In the second session, with no group, I set "ki" and expect only KIWI. After each check I clear the keyword so the later grid navigation and Enter steps see the list they saw before and their existing assertions stay valid.